The example program and the test host each set up the login scene in their own way. Each creates the mainscenecode1 component with the same inspector textures and skin, sends Awake and Start, and draws frames as OnGUI followed by a coroutine step. When one copy changes and the other does not, the tests stop exercising what the example actually runs. There should be one shared way to drive the scene, used by both the example program and the tests.

Right now SceneHost in the tests holds its own `scene` field, a mainscenecode1 whose five textures are 1×1 Texture2Ds and whose testGUIskin has one custom style. It has its own Start, which sends Awake and Start by name and then draws one frame. It has its own Frame: GUI.BeginFrame, then OnGUI, then StepCoroutines. It also has a static Drawn helper that finds the first drawn control by kind and optional text. The example program has its own near-identical copies of the scene setup and of Frame. It also reaches into GUI.drawn directly to find controls.

I am moving the setup and the frame loop into a public SceneRunner class that the example program also uses. SceneHost then extends SceneRunner instead of carrying copies. A field holding a runner was the other option, but inheriting keeps `scene`, Start, Frame and Drawn available under the same names. That way the test helpers further down the file, and the tests that call them, should keep compiling unchanged. SceneHost keeps only its own concerns: the per-test PlayerPrefs file set up in its constructor and deleted in Dispose, and the test helpers further down. Once Drawn moves out, System.Linq is no longer needed here.

One thing to check is that nothing in the test file still uses LINQ directly after the using is dropped. It is also worth checking that Start on the base class is not hidden by anything in SceneHost. The existing login tests are the pin. They should still pass unchanged and observe the same sequence: Awake, Start, a first frame, then frames until the coroutines finish.